The side cut detector stops at the first side that has no edges, so every later side gets no feature even when it does have edges. Parts with one empty side lose valid side cut features. Each side should be handled on its own, and an empty side should only be skipped.

Inside Detect, the loop over sides gathers sideEdges for each side. When that list is empty it logs "No side cut edges found." via existingResult.AddMessage and then returns features at once. So any side after the first empty one is never looked at. The doc comment even states this: "stopping at the first side left with no edges." That makes the output depend on the order of the sides rather than on the geometry. A part with a bare first side gets no side cuts at all.

The fix is to replace the early return with continue, so the empty side is passed over and later sides still run through the ToSideCutSide labelling and feature creation. I keep the message so empty sides are still reported. With several empty sides, that means one message per side, which seems right. I'll also update the summary comment to say empty sides are skipped. A test should use a solid whose first side has no edges and whose later side does, and check that the later side's feature is returned and that the message is logged.